The voice-over playback method in VOManager does not follow the project's naming style. It uses a lowercase local for the play result and keeps a redundant copy of the sound group name. It should read like the surrounding code, with no change to how lines play or clear.

Right now the method stores the return of AudioManager.PlayFollowSound in a lowercase local, result. Elsewhere the code uses PascalCase locals such as Delta and Index. The method also copies InSoundGroup into a local, line, only so it can assign PlayingLine and compare against it inside the SoundFinished callback. That copy adds nothing. The callback can capture the parameter InSoundGroup directly and check PlayingLine against it.

Capturing the parameter behaves the same as capturing the copy as long as InSoundGroup is not reassigned later in the method. Nothing after the capture reassigns it, but the earlier part of the method is worth a quick glance. I am renaming result to Result and removing line, nothing more. The null check on Result and its ActingVariation, and the assignments to PlayingLine and PlayingPriority, keep their meaning. A test should confirm that PlayingLine clears when the finished line is still the current one, and stays set when a newer line has replaced it.